The slow bonus from player upgrades is applied inconsistently between spell hit paths. A non-piercing hit reads the slow modifier as a percentage (25 means +25%), but the piercing hit adds it as a whole number, so a modifier of 100 multiplies the slow about a hundredfold instead of doubling it. Both paths should treat the modifier as a percentage, as the player's cap of 100 suggests. The tests should also cover an enemy-tagged object without stats standing inside an area spell, which should be left alone.

In PlayerProjectile.OnTriggerEnter, the non-piercing branch calls npc.Slow with slowEffect * (1 + slowEffectModifier / 100). The piercing branch uses slowEffect * (1 + slowEffectModifier), reading the same value as a fraction. The SetModifiers comment even says the two paths read it differently. Since PCManager caps the modifier at 100, percentage is the intended meaning. I'll make the piercing branch divide by 100 as well and update both comments. I won't convert everything to fractions, because that would change how the modifier is stored and capped elsewhere. One division fixes it.

The FireSlash casting test probably goes through the piercing path, since its prefab is constant and leeches life and mana. I'll give it slowEffect 0.25 and set the player's slowEffectModifier to 100. The expected slow is then 0.25 × 2 = 0.5, and the test should assert that CurrentSpeed drops to half the speed recorded before the cast. Under the old code the factor would be about 25, which would show up at once. This assumes the prefab's slowDuration is above zero; I still need to check that. In the area-spell test I'll also place an object named Crate, tagged Enemy but without NpcStats, at the area's position for the ten steps. The npc damage, condition and slow asserts must still hold, and Host.Errors must stay empty. The area damage code's handling of a missing NpcStats probably needs a look.